Reselecting the video that is already selected blanks the front and back cover paths, even though its lists are meant to be kept. The actor image list can carry entries over from an earlier load. After an image is shown through mpv, the record of the last loaded companion is stale. Reselection should keep the current state, and each reload should start clean.

Right now `Select` nulls both cover images and also sets `FrontCoverPath` and `BackCoverPath` to empty on every call. The comment says lists reload only for a different video, and `SetCompanionsDirty` is already guarded by `VideoID != video_id`. Clearing the paths unconditionally goes against that: reselecting the same video drops paths it should keep. I move the two path resets inside that branch. The image objects stay nulled every time, because the comment says cover images are always reloaded.

Next, `m_AllActorImages` is filled after `InitCompanions`. Nothing nearby gives it a fresh list first, so entries probably pile up across calls. I assign a new list right after `InitCompanions`.

Last, the mpv branch calls `LoadMPVImage` but leaves `m_LoadedCompanionPath` untouched. If that field guards against reloading the same companion, the next normal load of that path would wrongly be skipped, so I clear it there. I still need to check how the field is read.

Tests should pin down three things. Reselecting the same ID keeps both paths, while a different ID clears them. Repeated selects do not grow the actor list. Showing an image in mpv and then the same companion normally reloads it.